SetCpsTimesTen in Item is hard to read. Its working string is called `temp`, and the BigInteger arithmetic is cluttered with explicit (BigInteger) casts on plain literals. I want the method made clearer to maintain while keeping the text it writes to cpsDisplay exactly the same.

Right now the method divides cpsTimesTen by 100 and turns the result into a string. If that string is a single digit, it pads it with a leading "0". Then it checks whether the last digit is zero: if so it drops that digit, otherwise it inserts a decimal point before it. The result goes through NumberModifier.ModifyNumber and gets wrapped as "+… per detik". The logic is fine. What hurts is the generic name `temp` and the repeated (BigInteger)100 and (BigInteger)0 casts. BigInteger converts int implicitly for division, modulo and equality, so the casts add nothing.

I'll rename `temp` to `rate` and remove the casts, and leave every step in the same order. I'm deliberately not folding the two divisions into one variable or restructuring the branches, so the output stays identical. A test should pin the displayed text for a few values: one whose quotient is a single digit ending in zero, one with a non-zero last digit, and a multi-digit case.